On the event panel, once a quest is completed and its card plays the complete effect, other quest cards that are still to be done can go on showing that effect when the card views are pooled or reused. Each card should show the effect only for its own completion, not one left over from an earlier binding.

Today Init loads the complete effect skeleton into CompleteEffect only on the first call, guarded by _inited, and it plays the "None" animation only inside that guard. Later Init calls on a pooled or reused card just rebind the recipe. Whatever CompleteEffect was last playing, probably the "TransitionIn" completion animation, carries over to a card whose quest is not done. The one-time load is right and should stay; the reset is what is wrongly tied to it. So I keep the skeleton load under the guard and move PlayAnimation("None") out so it runs on every Init, before the recipe is assigned and Resubscribe runs. Any code that plays the effect later for a card that really is completed should still work, but that needs a look. I also update the comment to match.

The test should click complete on the event panel, then listen on each EventChallengeElementView's animation state, using SkeletonAnimation or SkeletonGraphic. It should wait a little and assert that no "TransitionIn" animation completes on the cards of quests still to do.